The enemy AI Update methods in ECFG5AI and ERFG4AI are hard to read. They compare bools against a local variable that is always true. They fetch components through untyped lookups with casts, and they fetch the same health component twice just to subtract one. They also initialise a RaycastHit that the raycast overwrites anyway. I want these methods to read like ordinary idiomatic Unity C#, matching the same tidy-up in the pause, radar, player-fire and other enemy scripts. Gameplay must not change: the same hit rules, the same per-frame damage, and the same camera gating.

Both Update methods begin by declaring a local boolCheck set to true. It is used only in comparisons such as this.Target.activeInHierarchy == boolCheck and Controller.Colsn == boolCheck. Its purpose is unclear. Comparing a bool against a constant true gives the same result as testing the bool itself, so it only adds noise. The fix is to test the values directly and drop the local. I'll treat Controller.Colsn as a plain bool, since it is used as a condition everywhere else, and the sibling ERG2AI script gets the same treatment.

Component access uses GetComponent(typeof(X)) followed by a cast. In the damage lines that pair appears on both sides of the assignment, so Sniper_Health or Player2_Health is looked up twice per hit. The generic GetComponent<T>() returns the typed component directly. Combined with the decrement operator, the line becomes one lookup and one Health-- or P_Health--. That is the same arithmetic: the value drops by exactly 1, once per frame while Shot_Rifle plays and the ray hits a Player- or Fps2-tagged collider. If the component is missing, the old code hit a null dereference, and the new code still does. I'm not adding a null guard, because that would quietly change behaviour, and this task is meant to be a pure readability pass.

The camera check in ECFG5AI casts GameObject.Find("AS_ActionCamera") to bool. UnityEngine.Object already converts implicitly to bool in a condition, so the explicit cast adds nothing. Hits still count only while that object exists and its Camera is disabled. The second Find call stays as it is. Caching it in a local would be a reasonable improvement, but it isn't needed here, and keeping the expression shape makes the change easy to check against the pause script, which has the identical guard.

The line assigning hit = new RaycastHit() is dead. Physics.Raycast takes hit as an out parameter and always assigns it. The compiler's definite-assignment rules already guarantee hit is set before it is read inside the if, so removing the initialiser is safe. The ray geometry stays exactly as it is. In ECFG5AI the direction is measured from 0.75 units above the pivot, while the origin is whatever that unchanged Raycast call passes. ERFG4AI uses the pivot for both. The 100-unit range is unchanged.

Other things stay untouched: the CutSceneCheck latch in ERFG4AI, the LookAt on the target when firing starts, navAgent.Stop, the animation calls, and the Invoke of SelectFirstDest with a random delay. The same idioms are being cleaned up elsewhere at the same time: the LevelResultWindow flags and pauseGame.p lose their bool casts, the AudioSource lookups go generic, Radar's loops are simplified, and PlayerFire uses AddComponent<AudioSource>() and no longer keeps unused Instantiate results. Those need only a quick read to confirm each change is also behaviour-neutral.

A test should pin down that nothing observable moved. With Shot_Rifle playing, an active target and a disabled AS_ActionCamera camera, a Player-tagged hit lowers Sniper_Health.Health by one per frame. With the camera enabled or the object absent, it does not. An inactive or null target skips the raycast entirely. For ERFG4AI, an Fps2-tagged child collider lowers P_Health on the root object by one per frame, and Controller.Colsn triggers SelectFirstDest only once until CutSceneCheck clears.